Several names in the explorer tree view no longer match what they refer to, and this makes the code harder to read. The handlers attached to the tree's KeyPress event are named as if they handled KeyDown. In the copy and delete menu handlers, the node that is cast to a file item is called a "project" node, and the template item is called a "doc view" item. Nothing is wrong at runtime. We want these names to describe what they actually hold, so the next reader does not go looking for a KeyDown subscription or a project node that does not exist. Behaviour must stay exactly as it is.

The tree view wires two handlers to treeView.KeyPress. A comment explains that KeyPress is used rather than KeyDown so that Enter arrives as the character '\r'. Both handlers take a KeyPressEventArgs and test e.KeyChar == '\r'. Even so, they are called FileViewKeyDown and TemplateViewKeyDown. The names contradict the comment and the event they hook. Someone reading them might expect a KeyDown subscription elsewhere, or might "fix" the handlers to read KeyCode. In CopyItemClick and DeleteItemClick, treeView.SelectedNode is cast to FileViewItem and held in a local named projectNode, and the code then uses only its File. In CopyItemClick the TemplateViewItem local is called docViewItem, yet the code only ever uses its Template. The names probably come from an earlier shape of the tree and no longer fit.

I intend a pure rename. The handlers become FileViewKeyPress and TemplateViewKeyPress, to match the event they serve. The file-item locals become fileNode and the template-item local becomes templateNode, which follows the existing FileView and TemplateView prefixes. One alternative is to switch the subscription to KeyDown so the old names become true. I don't want that: the comment says KeyPress is chosen on purpose for the '\r' character, so the names should follow the event. Another option is to merge the two handlers into one, but that would change structure in what should stay a naming cleanup.

Only the private method names change, and the two += subscriptions in the constructor have to change with them. The handlers are private, so no outside caller should depend on them, though it is still worth searching the project for any other reference before renaming. The subscription order stays the same: the file handler first, then the template handler. The long condition in CopyItemClick still excludes FormTemplate, still requires a non-null RowBundle, and still requires at least one instance. It keeps Instances[0] and the in-place MoveTransaction. Only the local's name changes, and I must rename every use in that condition, not just the declaration, or it won't compile. Other parts of the project get similar name tidying at the same time, but each stands on its own.

No behaviour changes, so no new test is strictly needed. A regression check should still confirm three things. Pressing Enter on a file node and on a template node does what it did before. Copy on a template with instances still duplicates the template in place. Delete on a file node still calls controller.DeleteFile with that node's File. A clean build is the main guarantee that no reference was missed.